The calibration print still runs through the older rendering copy of the output tasks. That copy is now only kept alive by this caller. The calibration GUI logic should build its print context against the current output-task code so the old rendering path can be retired. The printed result should not change.

CalibrationTasks builds a PrintRenderContext for the calibration print. It fills it with the printer's stored calibration from Context.Config.Calibration, CompatibilityMode.None, an unknown page align and an empty translation vector. It imports both Core.Rendering and Core.Rendering.OutputTasks, and it qualifies the mode as OutputTasks.CompatibilityMode. The printer-adjustment filter now lives in Core.OutputTasks. There the context exposes the old printer correction as LegacyCalibration, which feeds WriteToMatrix before the translation vector is applied.

I want to point this file at Core.OutputTasks and drop the Rendering imports. I also want to set LegacyCalibration in place of Calibration. I don't want to convert to the form-specific CalibrationMatrix, because the calibration sheet has to be printed with the existing per-printer correction. Without the old imports, PaperAligns needs qualifying as Settings.PaperAligns, and CompatibilityMode can be referenced directly. Other users of the Rendering namespace still need a look before it goes. A test should check that the context carries the stored printer correction, no compatibility mode, an unknown align and a zero translation.